When a channel's parameters are loaded into the channel-parameter view, the values can come out wrong. They are checked against the previous channel's decimal-point settings, so a value that is valid for this channel can be rejected, or shown with the wrong precision. The output current high and low limits are also always shown as whole numbers, although the device scales them by the channel's decimal point. Every field should show the channel's real value, to the right precision, so that reading and then writing a channel does not corrupt it.

In the load routine, each value comes from the parameter row and is written straight into its control, from .Item(5) on. Only near the end does it set CmbPointOut, CmbPointAlm, the input type (.Item(27)) and CmbPoint (.Item(28)). Those selections probably drive the decimal places, and likely the Minimum and Maximum, of the numeric boxes. Until they run, the boxes still carry the previous channel's point settings. Assigning .Value against those limits can throw or clamp, and precision can be lost before the right point is applied.

The fix is to set those three combos and ShowInputType first, right after ChangeLabsTxt, and only then assign the values. I would rather reorder than loosen the boxes' limits or catch the range error, because the limits are meaningful for whatever the user types next. ShowInputType comes along with them because the INFO field it shows sits in the same block. Moving it still needs a look at whether it touches any value set later.

The routine that applies a point setting forces numOutIHigh and numOutILow to 0 decimal places. That contradicts the device, which scales the output current limits by the same point (DevLU.ByteToParam), so they should take the same value as the other fields. A test should open a channel with a non-zero point and large stored values and check that every field shows the stored value. It should then switch between channels with different points and check for no exception or clamping. Finally, it should confirm that the output limits show decimals and survive a write-and-read round trip unchanged.